The automatic port search gives up on a port too early. When one protocol finds nothing online on a port, the search reports it as if the port never opened, so the other protocols are never tried on it. Stopping a search does not reliably close the port. The per-device online flags can be written to the wrong entry. The search should try every protocol on any port that opens, close the port when cancelled, and mark the right device online.

The nested probe walks speeds, then data bits, parity and stop bits, calling ConnectCheck at each level. When nothing goes online it returns all false. That looks the same as a port that failed to open, so the caller drops the port without trying the other protocols. Each speed probe already reports _IsPortActive, so I OR it into a local flag across the speed loop and return it as the first element. I also set the second element to true so the caller does not treat the port as rejected, and keep the last element false since nothing is online. I still need to check how the caller reads these three values, so that a port that opened moves on to the next protocol and a closed port is still skipped. Empty speed lists still give port-not-active.

On cancellation, the Task.Run wrapper catches OperationCanceledException and returns all false. That hides the cancel, so SearchPort never learns it has to close the port. I keep the log line and rethrow instead. SearchPort probably catches this already, but I should confirm that it closes the port. In the per-device loop, the results are written to _IsOnlines[_id] while the loop runs on i. So the result can land in the wrong entry, or fall outside the array. Indexing by i fixes that. Tests should cover three cases: a port that opens but has no device still gets the other protocols, a cancel closes the port, and each flag lands on its own device.